The dungeon tests cover stepping, attacking, hunger, stairs and the two game-over paths, but they never play a run the way a user starts one. Nothing checks that a new game from the title screen ends in a playable dungeon. The log, the big minimap, zoom, the inventory drawers, the menu and help never get their keys pressed. Several assertions are loose: any "miss" passes, and any game-over text passes. Some waits are short enough to race the turn loop. I want these tests to cover the real flow and to check exact text, so regressions in these paths get caught.

Right now every dungeon test starts from Enter(), which puts the player straight into InGameScene. So the path a player actually takes is never exercised: title, NewGame, intro, Skip, character creation, Select, the game-mode dialog, then the level. One test can drive that path through the harness, then check for the welcome line in LogText and take one step in a free direction. That shows the run is live and accepting input, not just loaded. It reuses the existing Press, FreeDirection and Player helpers, so nothing new is needed. The waits along the way are generous, with a long one before picking Cell8, because creation and loading take real time.

The HUD keys are also untested. I'll add one test that walks through them in order. ToggleLog should switch InputRuler.state to STATE_LOG and show the LogScrollbar sprite, and pressing it again should return to STATE_DEFAULT. ToggleMap should show BigMinimap and hide SmallMinimapLeft. A large Zoom value should clamp orthographicSize to 15.5, persist that value in Persistence.zoom, and end up bigger than the starting size. Because zoom is persisted, I reset Persistence.zoom to 0 straight away so it doesn't leak into later tests. The harness also resets statics per run, but I'd rather not depend on that. OpenInventory and CloseInventory should toggle the InventoryLeft Collapser. Last, Menu should show GiveUp, Help should replace GiveUp with the topic buttons, and HelpMoving should show its text. I assert exact strings here because the screen dump shows the text, and a label without its text tells me nothing.

Some existing assertions pass for the wrong reasons. The attack test accepts any "miss" anywhere on the screen, so it could match something the monster did. I'll tighten it to "You miss Gaki". I'll also assert that Gaki answers on its own turn with "hits" or "misses you", which proves the monster's brain actually acts after the player's turn. In the same way, the two game-over checks only look for the GameOverText label. I'll require the full "Your journey ends here." text, so a blank or wrong message fails.

Timing is the other weak spot. The hunger loop waits 0.3 after each Rest, and the stairs test waits 0.5 before Use. If the turn loop takes longer than that, the status line or the player's position won't have updated yet, and the test reads stale state. I'll raise these to 1 and 1.5. That makes the tests slower but deterministic, which is the right trade for these checks.

The shared state underneath matters here too. Harness now resets every static field that is not readonly or const and reruns the type initializers, so settings like zoom and the state of InputRuler start clean. Before, only Persistence's type initializer was rerun. RulesTests should use the same helper. In the title tests, the intro text check should only look for the IntroText1 label, not the exact wording. The loading check should confirm the Loading scene within 4 seconds without InGameScene having loaded yet.

Edge cases: FreeDirection could return a zero vector if the player were boxed in. On seed 7's first floor it should have at least one free neighbour, but that is worth keeping in mind. The attack assertions also depend on the monster getting a turn before the next screen read.